Every service method gates access with a bare number passed to CheckAuthorization: 10 for reading and 30 for changing. Nothing in the call says what 10 or 30 means, so readers have to rely on nearby comments, and a mistyped value such as 20 or 3 would compile and silently grant or refuse the wrong access. I want these calls to name the access level they demand, read or write, everywhere in the services. Each method must keep exactly the level it demands today, so no caller gains or loses access.

Today each service method validates its parameters and then calls CheckAuthorization with either a rights name such as "System.All", "System.Management" or "System.Development", or with a domain object such as a folder or a package. It also passes an integer threshold. Only two values appear: 10 for reads and 30 for writes. The profile service explains this with comments like "Level 30 is at least required". The vault service has a comment noting that the parameter reads and key operations pass 10 where the vault CRUD methods pass 30. Those comments are the only place the numbers get any meaning.

The real problem is that the threshold is an untyped int. The compiler accepts any value, and a reviewer cannot tell a deliberate choice from a typo. I plan to introduce a small enum, AuthorizationLevel, with Read and Write. I will give Read the underlying value 10 and Write the value 30, so the comparison inside CheckAuthorization behaves exactly as before. Keeping those values also keeps the existing comments that mention 10 and 30 accurate. I will not renumber the levels or switch to named constants. Constants would still let a raw int through, while an enum parameter makes the call sites self-describing and type-checked.

This is a straight replacement, not a review of which level each method ought to demand. I must preserve the current assignments even where they look odd. VaultAdminVaultGetList and the single-vault getter are pure reads but currently demand 30, so they become Write. VaultAdminVaultParameterGetList, the parameter value read and the last key operation demand 10, so they become Read. Generating a key for a parameter demands 30, so it stays at Write. The conditional checks in the user-management service also keep their guards unchanged: one is skipped when the filter's BasePartyId is the caller's own id, another when the id matches the current user. Only the level argument changes there. Tightening or loosening any of these would be a separate decision with its own review.

Both CheckAuthorization overloads need the enum parameter: the one taking a rights name and the one taking a folder or package as in StudioService. I probably also want to remove the int-taking versions rather than keep them beside the new ones. Otherwise any leftover numeric call still compiles and the point of the change is lost. Removing them means every caller across the services must be converted in the same change, including files beyond the vault, profile, user-management and studio services. I still need to search the whole solution for remaining calls, and check whether anything outside the services, such as tests or helpers, calls these methods with literal ints.

One edge case is anything that stores or compares levels as ints, for example rights read from the database and compared against the threshold. Inside CheckAuthorization I will probably cast the enum to int for that comparison. I need to confirm that the "at least" semantics remain a plain greater-or-equal against the stored value, and that no stored level sits between 10 and 30 that would be treated differently.

Tests should pin down that AuthorizationLevel.Read equals 10 and Write equals 30, so nobody reorders the enum and silently shifts the thresholds. They should also check that a caller holding exactly 10 passes a Read-gated method such as VaultAdminVaultParameterGetList, and is refused by a Write-gated one such as VaultAdminVaultGetList. A caller at 30 should pass both.